The no-channel member of the channel enumeration has several different names across the profile code: ChannelNone, NONE, None, CHANNEL_NONE and others. The limit-suppression setup in the LanviVia monitor functions uses one of these old names, so it no longer matches the unified enum. This call site should use the single agreed no-channel value so that the code builds and reads consistently again.

The status metadata setup builds a suppression source from _MonitoringStatus[monitor.Index - 1]. It then calls LimitHelper.SetMetaDataLimitSuppression with the measurement's channel. When that channel is the no-channel value, it passes 1, as the comment says; otherwise it passes the channel cast to int. Today it compares against ChannelEnum.CHANNEL_NONE. The enumeration is being unified, and other profiles are moving their defaults and summaries to NoChannel, so this comparison has to use ChannelEnum.NoChannel. I will keep the mapping to 1 exactly as it is, because only the member name changes here, not the behaviour. I also drop the unused CommonDeviceInterface.Measurements using. ChannelEnum probably resolves through CommonDeviceInterface.Profile, which stays imported.

I will not add a local alias or fallback constant for the old name. That would keep the naming split alive. Other call sites that still use the old spellings, in this project and others, need a search. A test should check two things: a measurement with NoChannel reaches SetMetaDataLimitSuppression with channel number 1, and a real channel passes its own integer value.